The nested LaminarExtension class in the modeler has fields for laminar edges, cap planar faces, side faces and a concave flag, but there is no way to build one with them filled in. Callers need to create an extension from its laminar edges, its cap faces (optionally with side faces) and whether it is concave. Each should get its own copy of the collections, and a missing collection should count as empty. The file also has an unused Spatial using to drop.

Today LaminarExtension only declares private state: the laminarEdges, capPlanarFaces and sideFaces sets, the isConcave flag, and others such as generalEdgesOnsideFaces, index and topBoundaryEdges. Nothing lets a caller build an instance with that state, so the LaminarEdges property and its siblings have nothing meaningful to return. I'll add a full constructor that takes edges, cap faces, side faces and the concave flag. It copies each collection into a new Set so later changes to the caller's lists don't leak in, and it turns a null into an empty set so the getters never return null. A shorter overload covers the common case of cap faces only by passing null for the side faces. That keeps one real initializer rather than duplicated assignments.

The remaining fields (index, generalEdgesOnsideFaces, topBoundaryEdges) stay at their defaults here. Whether they need setting elsewhere still needs a look. I'm also dropping the OblaLio.Modeler.Spatial using, which I believe is unused, but a build will confirm that. A test should check that null inputs give empty sets, that the stored sets are copies independent of the inputs, and that the short overload leaves the side faces empty.